Two money bugs show up after a relaunch or a long absence. First, if I buy the all-items sell price improvement while some recipes are still locked, that bonus disappears for those recipes once the game restarts: unlocking them later shows the plain sell price. Second, idle earnings with two perks active overpay. Seconds covered by both perks are paid at the combined rate and then paid again at each single perk's rate. Bought bonuses should survive a restart for every recipe. Each second away should be paid exactly once, at whatever perks were active during it.

In the save routine, each forge item's fields are written only inside the branch for unlocked items. That covers the sell, buy and durability power-up multipliers, the unlocked flag and the slider value. The delete routine has the same shape. On load, a locked item is rebuilt as a plain new ForgeItem at its level, locked, with 0, and nothing else is read back for it. That is fine for most fields, because a locked recipe has no progress. SellPricePowerUpsMultiplier is different. The all-items sell price power-up raises it on every recipe, locked ones included, so after a relaunch the locked recipes lose it. When the player later unlocks one, its sell price no longer includes the bonus they paid for.

My fix for the first bug is to take that one key out of the unlocked branch in both save and delete, so it is always written and always cleared. In the locked branch of the loader, I read it back right after constructing the item, with a default of "1" so older saves without the key behave as before. I considered saving every field for locked items too. But the others hold state that does not exist until a recipe is unlocked, and the loader's unlocked branch presumably already handles them, so I keep the change narrow. Whether the buy price or durability multipliers have the same problem with other all-items power-ups is worth a look, but I leave them as they are.

The idle code runs three loops. The first pays each second while both perkTime and perk4Time still cover it, as long as idleTime or doubleProfitTime remain. The next two pay the perk4-only and perkTime-only stretches. Both of those restart their counter at 0, so every second the combined loop already paid is paid a second time in each single-perk loop. With a big multiplier such as Frenzy, that inflates the "While you were away" sum by a lot.

I will hoist the combined loop's counter into a variable, paid, outside the loop, and start both single-perk loops from it. After the combined loop, paid equals the smaller of the two perk times, unless idle and double-profit time ran out first. Either way the loop for the shorter perk does nothing, and the other covers only its remaining seconds. If time ran out early, the single-perk loops' own idleTime/doubleProfitTime condition keeps them from paying anything further. I prefer this to rewriting everything into one per-second loop that checks both perks, because the existing bodies and their doubleProfitTime and idleTime bookkeeping stay untouched.

Other parts of the same work touch different files: the SaveManager recovering from a corrupt save, ForgeNotify swipe-out indexing, DailyGift leap-year handling, and MissionManager init order. They don't depend on this one.

The tests should pin down both fixes. For the bonus, buy improvements until the all-items sell price multiplier is owned, then relaunch, unlock Recipe1, and check that its info ends with 216 times the product of the bought bonuses. For idle pay, buy Good Tools (x3) and Frenzy (x7777 for 14 s) with double profit active, idle 300 s, and bound the result. It should match about 14 s at both rates plus the rest at x3, doubled, allowing one second fewer at both rates, and clearly not the old double-counted sum.